The monitoring form (frmWatch) no longer builds against the project's shared definitions. The remote-output enumeration now sits inside a wrapper class and must be written qualified. The module data it reads probably no longer has an `Item` member. The form should compile again with exactly the same behaviour: the version and date labels keep their formatting, and each remote-control button pair still appears only when its output is configured for remote control.

The form's load code fills four labels from `ModuleData`, reading them through `.Item(n)`:
- Label66 and Label58 are version fields. The raw value is in tenths and is shown with one decimal, so 123 becomes "V12.3".
- Label59 and Label54 are date-like fields. Three values are each padded to two digits and joined with "-".

`RemoteOutput` takes an unqualified `Config_Output` and shows both buttons when `ModConfig(Index) = 53`. The enum now lives as `Enums.Config_Output`. `Enums` is deliberately a class, so that its nested `BigConfig` does not hide `NorleNix.BigConfig`. An unqualified `Config_Output` therefore no longer resolves here. I'll qualify the parameter type rather than add an import. Importing `Enums` would bring its `BigConfig` back into scope and undo the reason it was wrapped.

For `ModuleData`, I'll switch to plain indexing, `ModuleData(n)`. That works whether it is an array or a collection with a default property. `.Item` probably fails because it is now an array, though I should check its declaration. The indices (5, 7–10, 12–14), the division by 10 and the "0.0"/"00" format strings all stay unchanged.

Other callers of `RemoteOutput` pass members like `辅助合闸`, and they likely need the same `Enums.` qualification. That still needs a look.

A test should pin down three things:
- A raw 123 renders as "V12.3".
- The values 7, 3 and 12 render as "07-03-12".
- A button pair is visible only when its config value is exactly 53.